When an import into an order transaction stops early (the user cancels the dialog, preparation fails, or the shell save fails), model files that were locked before the import are left unlocked. When an exception escapes, the import can still be treated as successful on the way out. Failed or cancelled imports should restore the original lock state and always count as unsuccessful.

The import method already tracks whether the order transaction's model files were locked before the import began, in modelFilesLockedBeforeImport. The exits in the middle of the method do not use it: the dialog-cancelled branch, the failed PrepareForImport check and the failed _controller.ExecuteShellSave check each set importedSuccessfully to false and return at once. Whatever re-lock the normal path performs, probably later in the method, never runs. A user who cancels can end up with an order transaction whose model files are open for editing when they were locked before. The fix is to call _remoteUserService.LockAllModelFilesInOT(orderTransactionToImportTo) before each of those returns, but only when the files were locked beforehand. Files that started unlocked should stay unlocked.

I am keeping the re-lock at each return and not moving it into the finally block. The finally block cleans up the working directory on every path, including success, and the success path probably has its own ordering for re-locking that I should check before changing anything there. There is a second gap. If an exception escapes, importedSuccessfully may still hold true from an earlier step while finally runs. A catch that sets it to false and rethrows fixes this without swallowing the error. Tests should cover a cancel, a prepare failure and a save failure, each starting with locked files and ending with them locked again, and each starting unlocked and never calling LockAllModelFilesInOT. A thrown exception should still reach the caller.